The employee report code in Calmeria.Service holds the employee list in a local variable called `temp`, which says nothing about what it contains. I want it renamed to something meaningful so the sorting logic reads clearly. This belongs to the same readability cleanup as the other services, and behaviour must not change.

The method loads the department list and then takes `cargo.AnsattListe` into a local named `temp`. It switches on `cargo.SorteringType`: for Ansatt it sorts by last name and first name, for Avdeling by department name using `_departmentList`, and for ExternalEmployeeId by external employee id and position id. `temp` is not temporary at all. It is the list the whole report works on. Renaming it to `ansatte` matches the Norwegian property it comes from, so the reader sees "the employees" at every sort call. The same cleanup is replacing `es2`, `bertintyp` and `cloned` with descriptive names in sibling services.

This is a pure rename. The variable still points to the same list object, so the in-place sorts still reorder `cargo.AnsattListe`. Any later uses of the local in this method, beyond the three sort calls, probably need the new name as well. I still need to check that, and check that no other local in scope is already called `ansatte`. No new test is needed. The existing report tests should pass unchanged and confirm the sort order for each `SorteringTypeEnum` value is the same.